The text dump of a database directory entry is garbled. Every line puts the newline before the value instead of after it. "AliasName", for example, is followed by a line break, and its value then appears at the start of the next line, in front of the next field's label. Anyone reading this output while debugging catalog entries, or printing it from a tool, cannot tell which value belongs to which field. Each field should appear on its own line as the label, a space, the value, and then a line break.

The method builds its text with a StringBuilder and calls AppendFormat once for each field: AliasName, DatabaseName, DrivePath, DatabaseSubdirectory, NodeName, Release, Comment, EntryType, AuthenticationType and GlobalDatabaseName. Each call passes the field value as argument 0 and Environment.NewLine as argument 1. The format strings are written as "Label {1}{0}", so the newline is emitted first and the value second. The result is "Label ", a line break, then the value fused onto the start of the next label. The last value, GlobalDatabaseName, ends up trailing with no newline after it. The cause is simply that the placeholder indices are swapped.

I could reorder the arguments to match the existing format strings, but that would give the same output with a less obvious mapping. Swapping the placeholders to "{0}{1}" keeps the arguments in their natural order and matches how a reader expects the strings to look. I considered switching to AppendLine. That would also work, but it changes the style of all ten calls for no real gain, so I keep the edit minimal.

Null or empty values still format as an empty string after "Label ", which is acceptable. A sample program that prints node, database and DCS information is being added alongside this. Other ToString-style dumps in the wrapper probably deserve a look for the same swapped pattern. A test should build an entry with known values and assert that the output is exactly the ten "Label value" lines, each terminated by Environment.NewLine, in the existing field order.